Across the TALNENIX utilities and WinForms controls, strings like ColumnName, TableName and Type.Name get a redundant ToString() call before use. I want that noise gone, without changing any behaviour, so the binding and lookup code reads plainly and stays easy to maintain.

In this merge routine, cPKey comes from DtTarget.PrimaryKey[0].ColumnName.ToString() and cColumn from dc.ColumnName.ToString(). ColumnName is already a string, and string.ToString() returns the same instance, so the call does nothing. Dropping it leaves the lookup by first primary key and the per-column copy exactly as they are. That includes the existing throws: when the target has no primary key, or when a source column is missing from the target. This is cleanup, not a fix, and I am not adding guards for those cases here.

The same pattern shows up in the control bindings (DataBindings.Add, DisplayMember, ValueMember), in the audit-trail grid's MappingName, in the reflection type-name match and in x.Name.ToString().Trim(). I'll sweep those as well. In the textbox binding I'll also rename the Binding variable from dr to oBinding, since dr reads like a DataRow. No test should change behaviour; I'd rerun the existing merge and binding checks to confirm identical results.